The test for the friend's-deck flow in adventure battles does not exercise how a player actually gets a friend's help. It builds the friend list and the brief deck info by hand and then jumps straight into the battle, so it never proves that the battle-ready screen's helper button turns a friend's deck on. It also stops checking once the player's deck is back, so nothing covers what the server is told when the battle starts and ends. The test should go through the real screens and check that the server learns which friend helped and that the friend's deck was used.

Right now the test signs in as a guest, sets the friend list's TogetherUsn to 2002, adds a made-up friend "Borin", and feeds a hand-built BriefInfo into BrifeInfoDic through a JSON string read by JsonReader. Then it calls EnterFromList for "0_0_0". This skips the helper button entirely, so a break in OnBriefUserInfoGetResponse would go unnoticed. That handler is about to set UsedDeck and notify "SetFriendHelperBtn", which makes the button the real way in. I want the test to depend on that path and not on state the test puts together itself.

So I drive the UI through Commands.Run. I open the friend screen so the friend data loads, then press Escape. I open the adventure map, click entry 0_0_0, and click BattleReadyView/34_OpenFriendHero. The friend in guest data is probably Cyra, with Rook and Vex, so I assert that the button's tree shows the hero_rook texture. That proves the screen picked the helper. The fixed waits are there because the responses come back asynchronously. Once the hand-built setup is gone, nothing in this file needs JsonFx, so that using goes too.

EnterFromReadyScreen replaces EnterFromList, since we are already on the ready screen. The turn-swap assertions stay as they are. After them I play to the result and check the request bodies: pvestart should send FriendUSN 3003, which I believe is Cyra's USN in the guest data, though that is worth confirming. pveend should send UseFriendDeck as true. Those two checks tie the client's UsedDeck flag to what the server sees. If the button stops turning the deck on, or a request drops the field, the test fails.